The tournament engine has several gaps. The new achievement and mission hooks (user all-in, hands the user beats at showdown, holding big-stack or on-fire status) are never raised by the engine, so nothing listening hears them. Seating cells that are neither the user's table nor another table still take a player. Drawing players from other tables fails when too few are left. Players busted at other tables never reach the final ranking. The end-game ranking assumes the user comes first in the list. All of this should work so that tournaments finish cleanly and progression tracking gets correct events.

The engine reports very little to the event hub right now. When a player goes all-in, the ALLIN case only caches the stack and sets AllIn. When the user wins a pot, only GameEvents.WinHand is called. After a hand, handleShortAndBigStack and handleOnFire update player state and report nothing. The hub now declares OnUserAllin, OnUserHandDefeated, OnPlayerIsBigStackBully and OnPlayerIsOnFire, so the engine has to raise them. I will raise each one next to the code that already knows the fact, and null-check it the same way the hub's own methods do. All-in fires only when playerInfo.IsHuman is true. Big-stack and on-fire fire once per finished hand, after the two handlers run and inside the same guard (more than one player in reserve and the human not busted). On-fire counts only at the cap, OnFire >= 100f, and I look up the human with GetPlayerById(humanPlayerId).

For defeated hands, the cleanest source is the pot the user just won. Each player in tempPot.EligiblePlayers who is not in tempPot.Winners lost that pot to the user, so I raise one event per loser with loser.LastHandResult.HandValue. Winners come from a list of results, so I match them by reference on PlayerInfo. The pot rebuild in AddToPot leaves folded players out of EligiblePlayers, so only hands that reached showdown count. I still need to check that LastHandResult is filled in for every eligible player before this loop runs. A split pot could also make a co-winner count as defeated if the match failed, which is one more reason to keep the Exists check.

Seating has a real bug. In the scheme loop, the else branch puts the next TotalPlayers entry into OtherTablePlayers for any cell that fails the first test. Empty cells therefore use up players. I will limit that branch to cells equal to 1, so other values leave the player counter alone.

Refilling a table from other tables assumes OtherTablePlayers has at least playersToDrawFrom entries. When it runs short, Random.Range(0, 0) returns 0 and indexing the empty list throws. I will add a count check to the loop so the draw stops early, and rewrite the comment to say so. A table that comes back with fewer players than asked is probably fine, but the callers should get a look. Related to this, when players return from other tables, anyone with a zero stack is simply dropped. They never reach mPlayerRankList and are missing from the final standings. I will add them there.

In the end-game ranking, userInfo is copied from mPlayerRankList[0] on the assumption that the user sits there. Now that other-table busts are added, that assumption no longer holds. I will sort the list with the human first before the copy. OrderByDescending is a stable sort, so everyone else keeps their order. The swap that moves the user to their final index copies fields one by one, so IsHuman has to be copied both ways as well. Otherwise the human flag stays on the wrong slot.

Tests should cover these points. OnUserAllin fires only for a human all-in. A user win over two showdown opponents raises OnUserHandDefeated twice with their hand values, and a folded opponent raises nothing. Big-stack and on-fire fire once per hand and not after the human busts. A scheme with zero cells puts no extra players in OtherTablePlayers. A short OtherTablePlayers list gives a partial draw and no exception. Players busted at other tables appear in the final ranking. The user's placement is right when the user is not first in the list.